The five link handlers in this page's code-behind (lnkdflu, lnknorm, lnkman1, lnkman2, lnkman3) each build a redirect path in a throwaway local variable before calling Response.Redirect. This adds clutter to handlers that do one thing each. They should read as a single direct redirect, and behaviour must stay exactly the same.

Each handler builds a path the same way. It prefixes "../d$$/" to the session value, formatted through string.Format("{0}", …), with keys VG_dflu, VG_norm, VG_man1, VG_man2 and VG_man3. It stores the result in a local p and passes p to Response.Redirect. The local is never used for anything else, so I'll fold the expression straight into the Redirect call in all five handlers. I'm keeping string.Format rather than switching to ToString or concatenating the session object. string.Format turns a null session entry into an empty string, where a plain ToString would throw. Keeping it means a missing key still redirects to "../d$$/" exactly as before.

I considered pulling out one shared helper that takes the session key, since all five bodies are identical. I'll hold off for now and keep this change minimal and purely cosmetic. Nothing else in the file depends on p. A test should check that each link redirects to "../d$$/" plus its own session value, and to the bare prefix when the value is absent.